When a player who has cleared no quests opens the material detail for an equipment crafting ingredient, where the ore can be obtained should stay hidden. It should show a placeholder rather than naming a quest the player hasn't reached. This needs a regression test.

Only a test is being written here. The scenario drives the UI through the session. It opens the inventory and taps the equipment produce button, the development item and the first item in the generate list. Then it clicks the first material in the material select grid and dumps the getmaterialdetail grid. The new piece is the prepare hook. It clears current_cleared_quest_groups on the server's player_quest_clear before the run, so the player counts as having cleared nothing.

The ore drops in quest 1010101, so with no cleared groups the first detail row should show the masked text. I assert that materialItemDetailListItem_0 has desciption "？？？？？", keeping the typo in that field name. I match the indented dump exactly rather than checking that the quest name is missing. That pins down both that the row exists and that it is masked. An empty grid would also pass a negative check, and this one can't be fooled that way.